A power-up that launches a line effect, such as the one that clears a tapped tile's row, has no way to say which line it sweeps. Each power-up should be able to set its effect's direction, so a power-up can clear a column instead of a row.

Right now LaunchEffect instantiates destroyEffectPrefab and calls InitAndLaunchEffect(target) with the target tile and nothing else. A line effect then has to decide its direction from somewhere other than the power-up. The directional effect already takes its dir from a Direction given at launch, from an angle (90 is the column), or from the owner's own direction. So the angle is the hook the power-up can use without knowing about the Direction enum.

I'm adding a public float effectAngle to PowerUpEffect, set per power-up in the inspector, and passing it as the second argument to InitAndLaunchEffect. Its default of 0 means along the row, so a power-up that never sets it gets a row effect. I still need to check that DestroyEffect's InitAndLaunchEffect accepts the angle. I also need to check how non-line effects such as the blaster handle it; they probably ignore it. A test should tap a tile with a power-up and check which line is cleared, row or column, and that one use is spent.